When files are prepared in parallel, the scan engine sometimes skips files, handles the same file twice, or fails with an index error. Worker threads advance the shared file counter and use the shared tracking lists for in-progress and finished files at the same time. Separately, the clean-up step can delete the file it was supposed to keep when the destination path and the encrypted file path are the same. I want each file picked up exactly once, the tracking lists kept consistent under concurrency, and the encrypted output never deleted by that clean-up step.

Both parallel workers, `ParallelProcess` and the second worker that follows it, start by doing `IntFileProcess++` on shared state with no synchronization. Much later, after the pause check, they read `arrCompItems[IntFileProcess]`. Between those two moments other threads can advance the counter too. So a worker may read an item meant for another thread, two workers may land on the same index, some indexes may never be read, and the last workers may run past the end of the array. The `++` itself is a read-modify-write, so increments can also be lost.

The tracking lists `slstMPProcessingFiles` and `slstMPProcessedFiles` have the same problem. Each worker calls `Exists` and then `Add` as two separate steps. Two threads can both see a name as missing and both add it, which defeats the "already processed" early return. The lists are probably plain generic lists, and those are not built for concurrent writes anyway.

My plan is to add one private lock object and use it in three places. The first is the increment, where I also copy the new value into a local index; each worker then uses that local to index `arrCompItems` and never reads the shared counter again. The second is the processing-list check-and-add. The third is the processed-list check-and-add. `Interlocked.Increment` would be enough for the counter alone. But the lists need a lock regardless, and one object for all three keeps the code simple. Holding it only around these short sections keeps contention low, because the slow compression and copy work stays outside. Returning from inside the `lock` block is fine, since the lock is released on exit. The pre-lock assignment of the local from `IntFileProcess` is only an initializer and is overwritten inside the lock.

The lock only helps if every writer of `IntFileProcess` and of these lists goes through it. Wherever the counter is reset or the lists are cleared between runs still needs a look, and probably needs the same lock. The second worker likely has its own processed-list update further down that should be wrapped the same way, so I need to check that as well. Bounds are unchanged: if more workers are started than there are items, the local index can still exceed the array. That existing behaviour deserves a separate check.

The deletion bug sits in the clean-up step. Before moving output into place, the code deletes `destinationFileName` if it exists. When that path is the same as `sEncryptedName`, it deletes the freshly produced encrypted file. I will skip the delete when the two paths match, using an ordinal case-insensitive comparison because paths are compared that way on Windows. Paths that differ only by normalization, such as relative segments or trailing separators, are not caught, so I should check how both names are built.

Tests should start many workers over a known set of items and assert three things: every item's name appears exactly once in the processed list, none is handled twice, and no index exception occurs. Another case should make the destination equal the encrypted name, including with different casing, and confirm the encrypted file still exists afterwards. A destination that genuinely differs should still be deleted as before.